When loading a page of data fails, for example because the query or the count throws, the loading indicator stays visible indefinitely and the user gets no message. A failed load should report the error and always hide the indicator. Results from loads that have since been superseded should be ignored.

Right now the background task started in the load method computes the row offset from PageIndex and PageSize, runs the page query and the total count, and assigns ItemsSource and ItemsSourceCount. Only after all of that does it set LoadingVisible to false. If anything in between throws, the task faults silently, the assignment is never reached, and the spinner stays up. I want to wrap the task body so that an exception is shown in a MessageBox and hiding the indicator happens in a finally block.

A newer load can start while an older task is still running, so a stale failure must not pop an error or hide the spinner that belongs to the newer load. I guard both the message and the LoadingVisible reset by comparing the captured version with _LoadVersion, read through Thread.VolatileRead. I still need to check that version is captured before the task starts and that _LoadVersion is incremented per load. MessageBox.Show runs on a worker thread here, which probably needs a look. Tests should cover two cases: a throwing query clears LoadingVisible, and a superseded load does neither.